The main window's menu bar today offers only File and Navigation. Once cuts are marked, there is no menu way to run the cut, to cut only the audio, to preview the result, or to open the program settings. Users should find a Cut menu with "Cut..." (Ctrl+K), "Cut audio only..." and "Preview" (Ctrl+P), plus an Extras menu with "Settings...". Each entry should do nothing when there is nothing to act on. The cut dialog's option to cut and then close the program should be honoured, as should the setting that forces cut-and-close.

Right now the menu builder returns a MainMenu with just the file and nav items. The form holds a controller that already has the list of cuts and the current cut, and it offers ProcessCut, CutAudioOnly, PreviewAll and CallSettings. Nothing in the main window's menus calls these yet. So the work is wiring two new top-level menus to handlers that call the controller. I want the handlers on this form, not in some separate piece, because the form owns the dialogs and the controller reference.

For Cut, I open a CutDialog on the controller and read its result. That dialog has a second start button meaning "cut and close", which I take to come back as DialogResult.Yes, while OK means a plain cut. Either result runs ProcessCut with the controller's Cuts and the dialog's CutFileName. The close flag is true if the result is Yes or Settings.CurrentSettings.ForceCutAndClose is set. The last argument stays false. With no cuts the handler simply returns.

For audio-only, I bail out if there are no cuts or the first cut has no audio streams. I suggest a file name from the first audio name plus "_cut". After the save dialog, I remove the extension and pass directory plus base name to CutAudioOnly, because each audio stream adds its own extension. For Preview, I allow it when there are cuts, or when the current cut has both StartFrame and EndFrame set, meaning neither is -1. That way an unfinished single cut can still be previewed. For Settings, CallSettings wants a GUIPresetData. I keep one instance as a field so choices made in one settings session carry over to the next, rather than building a fresh one per call.

Edge cases are the guards above, plus a cancelled save or cut dialog, which must do nothing. Ctrl+K and Ctrl+P should still need a check against existing shortcuts. For tests, the shared MainWindow fixture runs steps on the UI thread and answers message boxes for us. A test can open a copied video and audio, then check that Cut, Cut audio only and Preview do nothing with no cuts. Whether those handlers can be reached from a test, given they are private, still needs a look. One fact a test can pin down is that the menu bar now has four top-level items, with the new ones in the described order.